Several test classes each carry their own copies of the same small helpers: logging in as the default player, chaining a routine with a follow-up step, loading and activating a prefab, and so on. These copies drift and clutter the tests. The same behaviour should be available once to every engine test.

In PrivacyAndSocialTests, the GDPR/Facebook test logs in by calling RunToEnd(UserNameLoginCommand.Create(null, "player1", "golf123")) directly. The class also defines a private static Then(IEnumerator, System.Action) that yields the routine and then calls the callback. CourseTests, AdTests and others declare their own copies of Then, LogIn, Prefab, Send and Operations. Since they all derive from EngineTest, I'm moving these into EngineTest as protected statics. In this file, the login becomes LogIn(), whose defaults are "player1" and "golf123", and the local Then goes away.

The base Then takes an Action and behaves the same way, yielding the routine and then calling after(). So the existing call sites in this class should compile unchanged, since Action in the base signature is resolved in EngineTest's file, which has using System. I'm keeping the defaults equal to the old hard-coded credentials so behaviour doesn't change. The GDPR flow and sponsorship assertions should still pass exactly as before, and that is the check that matters.